The XML doc comments on the stop-condition properties MaxGenerations and DesiredFitness use a cref of the form IGenerationAlgorithm.Population.Generation and IGenerationAlgorithm.Population.BestFitness. These do not resolve cleanly, so the generated docs and IntelliSense links break. The comments should point at the status members that actually carry the current generation and best fitness. A constructor summary should also stop saying "maxValue generation".

The summaries on MaxGenerations and DesiredFitness say a stop condition is met when the generation is greater than the limit, or when the best fitness is lower than the target. Their crefs name a member chain through IGenerationAlgorithm.Population. A cref has to name a type member, not walk through an instance property path, so the compiler probably reports unresolved references. I will point the crefs at IGAStatus.Generation and IGAStatus.BestFitness. I take those to be the members that hold this state, and I still need to confirm that IGAStatus declares both. Only the doc text changes. The "greater" and "lower" wording, the Category and Description attributes, and the property signatures all stay as they are.

The interface that declares the same two properties has identical comments, so I will fix them there in the same way to keep both consistent. The constructor summary that says "maxValue generation" looks like a stray rename artifact, and I will change it back to "maximum generation". The Description attribute still says "maxValue number" and could use the same cleanup. There is nothing to unit test here. The real check is a build with XML documentation enabled that produces no cref warnings for these members.